The controllers carry leftover clutter that makes them harder to read. SaleLedgerController has an empty constructor and a region wrapper around its actions. Other controllers have similar region markers and cramped field declarations. Clean this up without changing any behaviour.

SaleLedgerController declares a parameterless constructor with an empty body. The compiler supplies that constructor anyway, so it adds nothing. All the actions, from Index down to the one returning the first 50 Tbl_SaleInvoice rows as JSON, sit inside a single "Other Actions" region. Because that region spans nearly the whole class, it labels nothing useful and only folds the body away in the editor. Removing the constructor and both region directives leaves the fields (dbb, connectionString, db, date, month) and every action unchanged. Routing and MVC's controller activation still work, because the default constructor remains.

The same cleanup belongs in the purchase controller, which has a "Protected function" region, and in SaleController. In SaleController, several field declarations are jammed two to a line and should each get their own line. No test can observe this change. The real check is that the project still compiles and the existing actions return what they did before.